Settings values with a decimal point, such as a gamma of 1.5, are misread on machines whose locale uses a comma as the decimal separator. A settings file should read the same on every machine, whatever the regional settings. That needs a test that pins it down.

The settings loader tries Int32.TryParse first, then float.TryParse, then bool, and otherwise keeps the text as a string. The float parse uses the thread's current culture. Under a culture like de-DE the period is not the decimal separator, so "1.5" does not come back as the float 1.5. It is either rejected, so the value falls through to a string, or read with the period taken as a group separator. In both cases a caller casting to float gets the wrong thing. The fix in the loader is to parse floats with NumberStyles.Float and CultureInfo.InvariantCulture. I am not changing the thread culture globally or rewriting the file format, because the loader should not depend on where it runs.

The test I am adding to ShowTests pins this down. It switches CurrentCulture to de-DE and writes a small decimal.xml with gamma set to 1.5. It loads the file into a new Settings and asserts that settings["Display"]["gamma"] equals 1.5f. The original culture is restored in a finally block so other tests are not affected.